In the CIPConnectionData constructor, the downcast media options sit in a local named mediaOptions1. That name says nothing and is easy to confuse with the mediaOptions parameter. Give it a name that says it holds the IP-specific options, so the timeout, address and port parsing reads clearly. Behaviour and error messages must stay exactly as they are.

Right now the constructor casts the incoming CMediaOptions to CMediaOverIPOptions and keeps the result in mediaOptions1. From that local it parses SocketTimeout into timeOutDef, parses IP into an IPAddress, and builds the IPEndPoint from PortN. On a bad timeout or a bad address it sets LastError and returns early. The trailing "1" reads as a copy of the parameter, not as its IP-typed view. I'll rename the local to ipOptions. I'm not changing how the cast works, since that would turn a pure rename into a behavioural change. The rename also touches the string concatenations in both LastError messages, and the message text itself has to stay identical.

This is a readability pass of the same kind as renaming the static counter i to _batchCount in Worker elsewhere. Because only the name changes, I don't need a new test. Existing coverage should still see the same LastError strings for an invalid timeout and an invalid IP, and a valid endpoint should still result in the TcpClient attempt.